The test suite carries overlapping and slow tests that make runs longer without adding much. The PvP test in the battle tests, which waits out a full PvP timeout before checking the result, should go, so the suite stays lean while the PvP win and lose outcomes stay covered elsewhere.

PvpIsWonOnEqualHpAtTheTimeOutAndLostBelowIt starts a game, prepares a PvP match between two equal specs, and runs the engine loop until the result canvas is enabled, allowing up to DataHandler.pvpSys.timeout plus 3 seconds. It then checks that goWin is active. It closes the result, starts a second match against Spec(30), waits up to 10 seconds and checks goLose. Its running time is tied to whatever the configured PvP timeout is, which makes it one of the slowest and least predictable tests in the class. The same sweep also merges the notification tests and drops some buff read-back checks, so the aim is to trim the suite rather than to fix product code.

I will delete the whole method, including its [Fact] attribute, and leave AreaBackgroundSetsItsLightsAndSprite and the tests around it untouched. Before deleting it, I need to check whether another PvP test already covers both paths. One path is equal HP at the timeout counting as a win. The other is a weaker spec losing. If neither is covered, those outcomes lose their only check here. PvpMgr.CloseResult and the PvpField helper may become unused after this, so I should look at their remaining callers.